Choosing "Sort Smallest to Largest" from a column header's context menu does not reliably sort the grid, because the press on the menu item also reaches the elements under the menu. Clicking a sort choice should close the menu and sort the rows.

The header context menu test right-clicks the header and checks the item texts and that "Remove Sort" is disabled. It never clicks a sort item. It closes the menu with menu.Close() and sets up the sorted state by calling grid.SortBy(column, false) directly. So the real path, where a user clicks an item, is untested. That path is probably broken: the left-button press on the menu item is not marked handled, so it bubbles on to whatever lies under the menu, such as the header or the grid. The press is meant to belong to the item alone. I will override OnMouseLeftButtonDown in the menu item, call base, and then set e.Handled. I prefer this to guarding each element underneath, because any element there could react to a stray press.

In the test I click the item through Plugin.Click and assert that menu.IsOpened is false and that RowsTopDown(rows) reads C, A, B. The sort now comes from that click, so menu.Close() and the direct SortBy call go away. The later check, after turning off AllowContextMenuFiltering, then finds "Remove Sort" enabled only because the click sorted the grid. That pins down the whole click-to-sort path.